The entity browser cannot properly show some entity kinds. A door row renders fine, but an area row (and probably rows for ghost cameras, intrusion areas and LPR units) has no icon, because those icon values have no icon source to resolve. The existing control test only checks one door, built through a mocked item builder, so it never exercises the real list or these kinds. Rows of every kind should bind and show their icon, and the test should cover a mixed list built the way the app builds it.

Today the control test builds its browser through the shared Browser helper. That helper always wires a mocked IEntityItemBuilder that maps each entity one to one. The test loads a single "Main door" entity, takes the lone item, picks its cell template through the DataTemplateSelector and sets the BindingContext, which runs the name and icon converters. The icon path only ever sees a door. Several enum members, including Area, CameraGhost, IntrusionArea and LprUnit, carry no IconSource attribute. So an icon converter that looks up that attribute probably has nothing to return for them, and the area row breaks or stays blank.

The fix for the product is to give those members their icon sources: "sc-area", "sc-camera-ghost", "sc-intrusion" and "sc-lpr-unit". To guard it, the test needs a row whose icon goes through Area, bound the way the app does it. I'd rather not hand-build items in the test. Passing the real EntityItemBuilder through a new optional itemBuilder parameter on Browser keeps the other tests on the mock by default, and it makes this test use real item creation, grouping and ordering. So I add an optional parameter and fall back to the mock when it is null.

With a door and an area in the list, the real builder returns "Lobby" before "Main door". I'll check that exact order so the test fails if the builder changes how it orders or creates items. Then every item goes through template selection and binding, so a missing icon source for the area fails the test. The other newly attributed kinds are not covered by this test. Whether their entity types map to those icon members still needs a look.